The highlight class that persists `Point` and `Condition` passes bare integers (0 and 1) to the property manager everywhere it saves, loads, sets, resets or checks whether a property is set. That makes it easy for a slot number to drift out of step with the named indexes the class already declares. In the end a value could be saved, loaded or reset under the wrong property, and the mistake would be hard to spot. Every property-manager call should refer to its property by name, with persisted output and behaviour unchanged. The same cleanup is wanted in the sibling persistable classes.

Today the class keeps two fields, `point` and `condition`, and routes all their state through `propertyManager` using literal slot numbers. `OnSave` checks `ShouldSerialize(aPW, 0)` before writing "Point" and `ShouldSerialize(aPW, 1)` before writing "Condition" as an enum. The load path does the same with `aPR`: it reads each value, stores it with `Set(x, 0)` or `Set(x, 1)`, and calls `ResetPoint()` or the condition reset when the value is missing outside designer serialization. `ShouldSerializePoint`/`ShouldSerializeCondition` call `IsSet(0)`/`IsSet(1)`. `ResetPoint` resets slot 0 to -3 and `ResetCondition` resets slot 1 to `HighlightCondition.GreaterThan`. The property setters also write through `Set(value, 0)` and `Set(value, 1)`.

The class already has a nested `PropertyIndexes` holder with `ConditionIndex = 1`, and it probably has a `PointIndex` for slot 0 just above it. But nothing uses these. The literals and the constants are two separate sources of truth. If someone reorders properties or adds one, they can update the constants and miss a literal, or the reverse, and the compiler will not object. Point data would then be persisted or reset through the condition slot.

The fix is to replace every literal with the matching `PropertyIndexes` member: `PointIndex` for all point calls and `ConditionIndex` for all condition calls. I prefer this to inventing a new mechanism such as an enum or per-property wrapper objects. The constants are already there, they are `const int`, so the calls keep the same signatures and generic inference and compile to the same values. The sibling classes follow the same pattern with their own holder names, such as `PropertyIndex.SeriesIndex`, `PropertySlots.CalculationSlot` and `PropertyIndexes.FromIndex`. I'll follow each file's existing name and not try to unify them. That includes the `ContainerCollection.Add` calls in `GetNestedContainers`, where nested containers were registered with literal slots too.

The edge case to watch is that each constant truly equals the literal it replaces. `PointIndex` needs a check to confirm it is 0, and `ConditionIndex` is 1. In the larger section class, the mapping runs from Visible=0 through Title=8, with Highlight at 5 used only in the container registration. A single transposed name would silently change which bit in the manager's state a property uses, and that would alter which saved files round-trip. The default values passed to `Reset` (-3 and `GreaterThan`) and the string keys "Point" and "Condition" must stay exactly as they are, because persisted files depend on them.

For tests, I want a round-trip check for this class. Set `Point` and `Condition` to non-default values, save, load into a fresh instance, and assert that both come back and that `ShouldSerializePoint`/`ShouldSerializeCondition` report true. Then check that after `ResetPoint` only the point reverts to -3 and is no longer flagged as set, while the condition stays untouched, and the same in reverse for `ResetCondition`. That pins the point that each name maps to its own slot. A load from a stream missing one key should reset only that property.